When a step of the subscription cleanup throws, such as the observer's OnCompleted, a later Dispose or the finalizer runs the whole cleanup again. The client is then unsubscribed again and handed back to the pool a second time. Cleanup should run at most once, even after a failure.

The cleanup method checks `_disposed`, then calls `Client.UnsubscribeMultipleItems(Handles)`, returns the client, and calls `Observer.OnCompleted()`. It sets `_disposed` only at the very end. If any of those calls throws, the flag stays false. The next Dispose or the finalizer then repeats every step, including the ones that already succeeded. The worst case is the client being returned to the pool twice, which can let two owners share one client. A user-supplied `OnCompleted` that throws is enough to trigger this. I set `_disposed = true` before the first step, so the guard closes on entry. Each step then runs at most once.

The consequence is that a step that fails is not retried. Its exception still reaches the caller. I keep the existing order of unsubscribe, return and complete, and update the comment on the flag to match.

A test should make `OnCompleted` throw, call Dispose twice, and assert that unsubscribe and the return to the pool each happen exactly once. A second test should make `UnsubscribeMultipleItems` throw and pin down the same once-only behaviour.